The main menu is built in the same world space as the arena, near the origin. Its camera, buttons and necromancer can overlap with or be seen alongside the arena geometry, which makes the menu look cluttered. The menu scene should sit well away from the arena so that only the menu elements are framed by the camera, with its layout otherwise unchanged.

Menu() currently puts the main camera at (0, 1, -10), looking along z. Button places each button at (0, height, -5), and the necromancer sits at (0, 0, 10). All of this is close to the origin, where the arena probably lives, so the menu shares space with it. The simplest fix that keeps the composition intact is to move the whole setup back along z by 100. The camera goes to -110, the buttons to -105 and the necromancer to -90. The z gaps stay 5 and 20, and x and y are untouched, so Play still sits above Quit and the framing does not change. The doc comment on Menu() should state the new camera position. I prefer this over moving the arena, since the arena is probably referenced by far more code.

Anything else that assumes the old coordinates needs a look. That includes the intro animations the Animator events drive (IntroCam_Start and the necromancer's clips), and any raycasts or UI-layer hit tests used by Button3D. If those clips animate absolute positions, they will snap the objects back. A test should check that the camera, buttons and necromancer keep their relative offsets, and that a click ray from the camera still hits each button.